Inserting GRN batch lines through INV_BATCHES_PKG.INV_BATCHES_INSERT_GRN doesn't pass the source document or the GRN header ID correctly. Each value needs to reach its own procedure argument so the batch rows are recorded against the right document and GRN header.

Right now the GRN batch insert method registers three in-parameters all named PI_CREATED_BY, carrying SOURCE_DOCUMENT, CREATED_BY and GRN_HEADER_ID. This is the same copy-paste slip as in a few other DAL methods, where a parameter line was duplicated and only the value was edited. How objSqlHelper treats duplicate names still needs a look. It could raise an error, bind by position with wrong names, or let one value override another. In every case the procedure probably doesn't get SOURCE_DOCUMENT and GRN_HEADER_ID under their own argument names.

The fix is to name each parameter after its field: PI_SOURCE_DOCUMENT and PI_GRN_HEADER_ID, keeping PI_CREATED_BY for CREATED_BY. That matches the PI_ prefix used elsewhere. I still need to confirm those are the exact argument names declared in INV_BATCHES_INSERT_GRN. A test should call this method and check that the inserted batch rows carry the expected source document and GRN header ID.